Two rendering and event problems in the controls library. The second vertical gradient blend property returns the first blend instead of its own, and its last stop is never given a position or factor, so controls using it paint the wrong gradient. Separately, releasing change-event suppression when nothing changed leaves suppression on, so later changes never raise the changed event. Both should behave as intended.

The getter that lazily builds verticalGradientBlendToo fills in positions 1 through 3 and 5 but skips position 4, and fills factors up to index 4 but skips index 5. After all that it returns verticalGradientBlend, so the second blend is built and then ignored. I'll set position 4 to 0.93 and factor 5 to 0.5, between the 0.45 and 1 stops, so the band falls off and partly recovers at the bottom edge. Then I'll return verticalGradientBlendToo. Anything that was using this property while it returned the other blend will now look different, which is the point, but it is worth checking visually.

ReleaseChangedEvent clears supressChangedEvent only inside the changeEventWasSupressed branch, as its own doc comment says. A suppress/release pair with no changes in between therefore leaves events blocked for good. I'll clear the flag before the branch so release always ends suppression, and keep the single OnChanged call only when a change was held back. A test should check both cases: release with no changes, after which a later change fires, and release after changes, which fires exactly once. I'll update the summary comment to match.